The adapter binding dialog (NIC Properties) still points at the old general-purpose `NetworkService` for reading and writing per-adapter protocol bindings. Adapter operations now live in the dedicated adapter service that the other views already use. Bring this dialog in line so all adapter work goes through one service.

NicPropertiesWindow keeps a private `_networkService` field created as `NetworkService`. It reads an adapter's binding state through `GetAdapterBindingsAsync` and writes single toggles back through `SetAdapterBindingAsync`. The class summary's cref tags name those methods on `NetworkService` too. The other views, including the preset editor dialog and the diagnostics view, are moving their `_networkService` fields to `NetworkAdapterService`. The binding calls probably now live there, so this window is one of the stragglers.

The smallest consistent fix is to change the field's type, which the target-typed `new()` initializer follows, and to update both cref targets. That way the XML docs don't leave broken references. I'm keeping the field name `_networkService` so the call sites stay as they are. Renaming it to match the new IpEditorView's `_network` would only add churn. I still need to check that both methods keep the same signatures and return types on `NetworkAdapterService`. A quick test would open the dialog on an adapter, confirm the bindings list fills, and confirm a toggle writes through.